The studio sound window and its equalizer and advanced-levels panels treat the internal-speaker view as a separate endpoint from the one the rest of the app routes and enables. Speaker routing and enabling go through the SPEAKERS controller, while this window binds to the internal-speaker controller. Settings changed in speaker mode may therefore not reach the endpoint the processor actually uses. Closing a speaker panel should also reliably return the window to the internal-speaker view. The window and its panels should control the same speaker endpoint as routing and enabling. The headphone and external paths should keep working as they do now.

Today the studio window starts with the controller from `the_app.GetApoCtrl(RALMEDEX_APO_ENDPOINT_INTERNALSPEAKER)`. `SetupUI` sends `otExternal` to HEADPHONES and every other type, `otCount` included, to INTERNALSPEAKER. The label-driven switch and the headphone-button handler do the same. So do the panel caching checks and the `SetupUI` calls on `EqualizerWnd` and `AdvancedLevelsWnd`. Elsewhere, though, the speaker route is dispatched with `DispatchSpeakerChange` on the SPEAKERS controller, and processing is enabled on that same controller. The window and the routing logic therefore address different endpoint roles. The probable result is that speaker-mode edits go to a controller other than the one the processor uses, or to none if that role has nothing behind it.

My fix is to make SPEAKERS the speaker role throughout the window. With a single controller for the default endpoint, HEADPHONES and SPEAKERS should both return it, so the panel ends up controlling whatever endpoint the processor chose. I prefer this over keeping INTERNALSPEAKER and mapping it inside `GetApoCtrl`. A hidden alias would leave two names for one thing, and the comparisons against `getDeviceEpType()` would stay fragile. I will also rewrite the `SetupUI` comment. It currently talks about loopback and client-stream endpoints, and that no longer describes the pairing.

The caching logic needs care. A cached `EqualizerPanel` or `AdvancedLevelsPanel` is reused only when its endpoint type matches the current mode. If the constructor, the comparison and the `SetupUI` argument disagree, the panel is rebuilt every time or reused with the wrong endpoint. All three must use SPEAKERS for the non-external case, and the initial construction in the window constructor must match as well. The close handlers in the two panel windows map `m_DevEpType` back to `otInternal` only on an exact match. They have to compare against SPEAKERS too. Otherwise closing a speaker panel would flip the parent into the external view.

In the power-off block I swap the two lookups. `apoSysfx` is fetched by INTERNALSPEAKER and `apoSp` by SPEAKERS, and the names now follow the roles. The set of controllers that get `apoPutEnable` 0 stays the same: the current `m_apoCtrl`, INTERNALSPEAKER, HEADPHONES and SPEAKERS, each guarded by a null check. Each null check stays in place so a missing role is skipped.

The speaker-change code elsewhere needs fixing too. It passes `ParamId.RALMEDEX_APO_OUT_TYPE` as the `apoPutEnable` value, which is a parameter id, not an on/off value. After dispatching the route it should send 1, and the comment should say processing is being turned on. The restore-defaults path sends `App.APO_INDEX_EP_RESULT`, which is really just 0. It reads more clearly as `ApoPowerParams.APO_POWER_OFF`, and then the constant can go. The `otExternal` to HEADPHONES mapping does not change.

A test should pin down several things. After `SetupUI` with `otInternal` or the default `otCount`, `m_apoCtrl` must be the same object that `GetApoCtrl(SPEAKERS)` returns. Opening the equalizer twice in speaker mode should reuse the cached panel. Switching to external mode and back should rebuild the panel with the matching type. Closing either panel from speaker mode should leave the parent in the internal view. Going to external speakers or headphones should dispatch the route and then enable with 1. Power-off should still send 0 to every endpoint role.